The login page's sign-in code is harder to read than it needs to be. The local variable holding the typed password is named like a property, the hardware serial is stored under the unclear name `ison`, and the load-time clip goes through a temporary variable that adds nothing. Tidy these spots so the code reads plainly. Login behaviour, the request payload and the saved credentials must stay exactly the same.

In the login handler, `var Password = txtPassword.Password` declares a local in PascalCase. It sits next to the `Username` member being assigned, so it reads like a property and could be confused with one. I rename it to `password`. The anonymous request object then reads `password = password`, which keeps the serialized JSON key as `password`. The result of `MainPage.GetHardwareSerial()` is held in `ison`, a name whose meaning is unclear. Calling it `hardwareSerial` makes the `device = hardwareSerial` line explain itself. Every use of the renamed local has to follow, including the `SafeSaveSecureData("Password", ...)` call inside the `Task.WhenAll` after a successful sign-in. The string key "Password" stays as it is, because it names the stored entry and is not the variable.

In the load handler, I assign the `RectangleGeometry` straight to `Clip` with its object initializer instead of building a `clipGeometry` local first. The rectangle from `ActualWidth`/`ActualHeight` and the 24-pixel radii stay the same, and so does the comment about the clip not following a later resize. No behaviour should change. A check should confirm that the sign-in request still sends `username`, `password` and `device` with the same values, and that the token, username and typed password are still saved under their existing keys.